The SOAP client class serviceService keeps each asynchronous operation's completion handlers in a private field with a short, meaningless name such as jc, jd, je or jk. Nothing links a field to its event except its declared type. This makes the completion callbacks, like the one for doMyContact, hard to read and easy to wire to the wrong event by mistake. Each backing field should be named after the completion event it serves, across every partial file of the class. The client's public API and runtime behaviour must stay exactly the same.

Right now every OndoXxxOperationCompleted method in this partial of serviceService casts its argument to InvokeCompletedEventArgs. It then checks a private delegate field for null and, if the field is set, invokes it with a freshly built doXxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The fields have names like jc for doMyContact, jd for doNewAuctionExt, and so on up to jk for doRequestSurcharge. The only way to confirm that jc belongs to doMyContact is to look up its declared type, doMyContactCompletedEventHandler, in the field block at the top of the class.

The trouble is that these names carry no meaning, and the lettering follows no rule a reader can rely on. The declarations run alphabetically, iw, ix, iy, iz, then ja onward, but that sequence says nothing about which operation a field serves. If a callback read the wrong field, it would still compile whenever the delegate types lined up, and a handler subscribed to one event would then fire for another operation. The code in this state invites exactly that slip and makes review slow.

I plan to give each field the name of the event it backs, with a leading underscore: _doMyContactCompleted, _doNewAuctionExtCompleted, _doQueryAllSysStatusCompleted, and the same pattern for the rest. The underscore matters. The public events are presumably called doXxxCompleted already, so the field cannot reuse that exact name inside the same class. A prefix keeps the two clearly related and still distinct.

I considered a different route: turning these into field-like events and dropping the explicit backing fields altogether. The comment on the field block says these are the handler lists behind the events, with their add/remove accessors and raise_ methods. That means other members reference the fields directly, and reshaping the events would touch far more than naming. A pure rename keeps every signature, accessibility and call path the same, which is what I want.

The rename has to be complete across the whole partial class, not just this file. The field declarations live in another part of the class, and the add and remove accessors and the raise_ methods probably refer to the old names too. Other partial files use the same scheme for other operations, such as hm for doGetMyPayoutsDetails and gi through gl for the doGet* family, and those need the same treatment. A missed reference would surface as a compile error, which is useful. The real risk is a wrong mapping that still compiles, so I will derive each new name from the field's declared delegate type rather than from its letter. I also need to check that no new name clashes with an existing member. Inside these callbacks I will only swap identifiers. The structure of each method and the comments about checking Error and Cancelled before reading results stay as they are.

For tests, behaviour should be identical, so a test should pin down the wiring rather than new logic. For a sample of operations, including doMyContact, doNewAuctionExt and doRequestSurcharge, I would subscribe a handler to the completion event and drive the matching OnXxxOperationCompleted callback with a constructed InvokeCompletedEventArgs. The test should assert that only that handler runs and that it receives the same Error, Cancelled and UserState values. A second case should show that with no subscriber the callback does nothing and does not throw. A reflection check that every private field of a ...CompletedEventHandler type is named after its own delegate type would catch any mismatched rename.